The graphics objects no longer build cleanly, because their calls that marshal work onto the UI thread through DispatcherObject (BeginInvoke or Invoke) do not compile against its current type. They should compile again and keep the same threading behaviour. Stale, unused using directives should also be cleared.

In this object, ProcessPropertyChanged checks Program.IsRuntime. At runtime it posts OnSourcePropertyChanged to base.DispatcherObject through BeginInvoke, using a null-conditional call. In the designer it runs the handler at once. The BeginInvoke call probably stops compiling because DispatcherObject on the base is no longer exposed as a WPF Dispatcher. Changing that member's declared type looks out of scope here, so I cast it to System.Windows.Threading.Dispatcher at the call site. The other graphics objects need the same cast, for example in LoadChildrenOnUiThread, CaptureCheckedState and the data grid's load callbacks.

I keep the null-conditional on the cast result. A null DispatcherObject still skips the call without a throw, and the runtime change is still dropped, as before. If the value is ever something other than a Dispatcher, the cast throws, so the runtime path needs a check. I also remove the unused ConfigSuite.Serialization and Graphics.Objects.Helper usings. A test should check that at runtime the handler runs on the dispatcher, and in the designer it runs right away.